When the history form's display type is changed more than once while it stays open, for example switching a med pass dose's history to PRN medication and then back to medication treatment, the grid ends up with several offline-mark columns. Each extra one is hidden, and the one shown may not be in front. After any number of type changes there should be exactly one offline-mark column, visible and in the first position.

Each time the history grid's display type is applied, the code runs a visibility pass over the columns. After that pass it builds a new GridViewImageColumn named "IsUpdatedLabel" and inserts it at index 0. Nothing removes the column an earlier type inserted. So the grid collects one more "IsUpdatedLabel" column with every change. The next visibility pass probably hides the older ones, which matches the symptom: duplicate columns sharing a name, with the earlier ones hidden. Reusing the existing column would also work, but creating it fresh keeps the settings in one place. So I remove any column named "IsUpdatedLabel" just before the insert, and I update the comment to say so. I still need to confirm that Columns.Remove by name is harmless the first time, when no such column exists yet. I expect it to do nothing in that case, but I should check it rather than assume.

The test opens the med pass and clicks the dose tile's History button through reflection. It pumps the message loop, then takes HistoryFrm.CurrenInstance and sets DisplayType to PRNMedication and back to MedicationTreatment. It then reaches the inner RadGridView through the historyGrid and historyGridView fields. The test should fix three things: exactly one column named "IsUpdatedLabel", that column visible, and that column at index 0. Those are the properties the duplicates broke.